Copying a player profile loses the unit and board style selections: the copy always ends up with the default styles, whatever the source had. Profiles built from buddy data also have a problem. When the unit or board style variable is missing, the style becomes 0 instead of the normal default. A board id outside the allowed set is accepted as is. Players should see the correct or default styles, never an invalid board, so profiles must carry valid style ids everywhere.

The copy constructor of ProfileData copies the token, name, player id, avatar fields, last-online date and avatar image id from the source. It never assigns unitStyleId or boardStyleId, so those two stay at whatever the field initializers give. The buddy-based constructor reads "$UnitImageSetId" and "$BoardId" and falls back to a literal 0 when a variable is absent. That 0 overrides the field default, and the board value is taken without any check.

For the copy, the fix is to assign both style ids from the source next to the other fields. For the buddy path, I want the fallback to be the field's own current value instead of 0. That value is the initializer default, because field initializers run before the constructor body. The board id should only be taken when it is in allowedBoardStyleIds. Otherwise the default stays.

allowedBoardStyleIds is probably the list whose tail ends in 75 and 63. I still need to confirm that it is initialized by the time this constructor body runs. I also need to confirm that its type supports Contains, either because it is a List or because it is an array with System.Linq imported. Other constructors, such as the JSONObject one, may have the same 0-fallback problem and deserve a look.

Tests should check four things. A copied profile keeps non-default unit and board style ids. A buddy with no style variables yields the field defaults. A buddy with a board id outside the allowed list keeps the default board. A buddy with an allowed board id uses it.